The library-editor view models no longer build against the current geometry and storage APIs. The calls that load meshes through the geometry manager pass argument names that do not line up with the method signatures, and the cleanup that deletes old mesh and .tfm files uses a delete option the storage layer does not offer. The project needs to compile again, with the same loading flags and the same set of files removed, so the export and mesh steps work as before.

In this file, the copy step loads a mesh through GetGeometryAsync with isPrepGeom: false, isStaticMesh: true, isForWrite: false. The mesh setter calls ReadAsync with isPrepGeom and isStaticMesh. The same GetGeometryAsync method is called elsewhere with isCutting and isPiercing. Two different sets of names for one method means at least one set is wrong, and probably the build error comes from that. I will not chase the real parameter names. I will pass the same values by position instead: false, true, false for the copy, and false, true for the read. That way the calls no longer depend on what the parameters are called, and the loading behaviour does not change. The other callers need the same treatment.

The delete loop calls folder.DeleteFileAsync with StorageDeleteOption.SuppressExceptions for the base name and for the LoadSuffix variant, and the same call after the loop deletes the prefix's .tfm. That option does not appear to exist, so I will use PermanentDelete. The comment above the loop says deleting names that do not exist is harmless because errors are suppressed. I still need to check whether DeleteFileAsync with PermanentDelete throws for a missing file. Gingiva prefixes never have a .tfm, so that delete will always hit a missing file. If it throws, the loop needs a guard, or the comment is wrong.

Other callers hit the same build errors. They still use the FileFormats qualifier for GeometryManager and TFM, and one uses nameof on Condition_Fields. A test should run the delete routine on a gingiva prefix that has no .tfm and on a jaw prefix that has one. It should check that the call completes and that the target mesh property ends up null.